This file does not build when the project is compiled with an older C# language version. It relies on newer syntax only to write single array elements: the brush and colour setters, the two Clear methods and the image mask code. We need it to compile under the older language level the rest of the project targets, with no change in behaviour. Colour mirroring for solid brushes, colour resets, mask sizes and font creation must all work as they do now. While touching these spots, redundant casts that add nothing to reference comparisons or constant arguments should go as well.

Right now several methods take a `ref` local to one element of a struct array and then assign through it. `SetBrush` does this with `this.colors[index]`, setting it to the `SolidBrush` colour or to `Color.Empty`. `SetThemeBrush` and both `Clear` loops take the same kind of reference only to store `Color.Empty`. The mask code does it with `this.maskSizes[index]` to store a new `Size`. Each reference is used exactly once, straight after it is taken, and nothing between the two steps resizes or replaces the array. Ref locals need C# 7, and that is the only reason this file fails on the older compiler.

Writing the element directly by index, for example `this.colors[index] = ...`, stores into the same slot of the same array. `Color` and `Size` are structs, so storing a whole value by index behaves exactly like storing it through the alias. No field-by-field mutation happens through the ref that would need a copy-back. I could also hoist the value into a temporary first, but that adds lines without any benefit. I'm keeping the explanatory comment in `SetBrush` next to the assignment it describes.

Two casts are just noise. In `SetBrush`, `(object)oldBrush != (object)brush` forces a reference comparison. I'm fairly sure `System.Drawing.Brush` defines no `==`/`!=` operators, so the plain comparison is already a reference comparison, but I should confirm that before relying on it. In the `Font` constructor call, the literal `1` for the GDI charset converts implicitly to `byte` as a constant. The `(byte)` cast therefore doesn't change which overload is chosen or what value is passed. The "Charset 1 is GDI DEFAULT_CHARSET" comment stays accurate.

A few edge cases need checking. The guard `index > 0` in `SetBrush` and the loops starting at `index = 1` in both `Clear` methods stay as they are, so slot 0 is still never written. In the mask path, `maskSizes[index]` is still set before `CreateMask` runs and before `masks[index]` and `maskFlipped[index]` are updated, so the order of writes is unchanged. No other file needs to change. I should still check that nothing else in the project uses C# 7 features, otherwise the build will just fail in the next place.

Tests should pin down the following. After `SetBrush` with a `SolidBrush`, the stored colour equals the brush colour. After `SetBrush` with a non-solid brush, the colour is `Color.Empty`. Passing the same brush instance again leaves everything alone. `SetThemeBrush` with a different theme brush clears the colour and drops the old brush. Both `Clear` methods empty every slot from 1 up but leave slot 0. Rebuilding a mask, including when `flipRtl` changes, records the image's width and height. The most important check is that the project compiles at the older language version.